The engine's Screencast wrapper methods no longer build against the reorganised Screencast API. User, Auth and Admin.Account are now namespaces, each holding a class of the same name, instead of being classes themselves. The wrappers for user info, country list, getting an auth code and checking an auth code must reach the right methods again, with unchanged behaviour, so the engine and its new tests compile and run.

Today the wrappers call ObsaDex.Screencast.Api.User.GetInfo, ObsaDex.Screencast.Api.Admin.Account.GetCountryList, and ObsaDex.Screencast.Api.Auth.GetCode and CheckCode as if User, Account and Auth were the classes. In the reorganised API those names are namespaces, each containing a class of the same name. The new tests show this: they import ObsaDex.Screencast.Api.Admin.Account to get Country. So the old paths point at a namespace, and these calls no longer resolve. The fix is to add the class name to each path, as in ObsaDex.Screencast.Api.Auth.Auth.GetCode. I am keeping the full qualification rather than adding using directives. A namespace and a class sharing one name is an easy place to get an ambiguous reference, and the rest of this file already spells calls out in full. The arguments and return types stay the same.

MediaGroup_Create and Admin_Notify_SendActivateEmail are not part of this fix. They probably still resolve, but I should check them when I build. Behaviour should be pinned down by the Screencast tests. They sign up through the country list, log in through Auth_GetCode and keep the auth code. A saved code has to pass Auth_CheckCode in a fresh manager, and an invalid saved code has to be cleared.